The fillet welds between the stiffeners and the connection in the connector sketch do not appear. The sketch draws the four stiffeners, and the weld lines along their vertical and horizontal edges are created with the right geometry and thickness, yet nothing is visible on the canvas where they should be. Users reviewing a stiffened connection cannot see the welds or judge their relative size from the drawing. The stiffener welds should draw as solid black lines, at their configured thickness, at every stiffener corner, like the other dark outlines in the drawing.

Right now each stiffener weld is built as a line whose endpoints come from the stiffener's PathPoints. The vertical weld runs from point 3 to point 4, and the horizontal weld runs from point 0 to point 4. Each line gets a StrokeThickness of data.WeldThickStiffVer or data.WeldThickStiffHor multiplied by MillimetersPerMeter, is tagged BraveRex.OldControls.ShapeNames.Weld, and is added to connectorsCanvas. Position, thickness and tag are all set. What is never set is a brush for the line.

I think that missing brush is the whole problem. A WPF line paints only its stroke, and its Stroke is null unless something assigns one. A null stroke draws nothing no matter how thick the line is. So the welds are in the visual tree with the correct geometry and are simply invisible. That fits the symptom: nothing looks misplaced, the welds just are not there.

The smallest fix is to assign System.Windows.Media.Brushes.Black to Stroke on each weld line, right beside the StrokeThickness assignment it is missing. That keeps every weld block complete and readable on its own. I considered an implicit style on the canvas or a shared brush field. But the surrounding code configures each shape inline, and a style would quietly restyle any other lines on connectorsCanvas. Brushes.Black is a frozen, shared instance, so reusing it across all the welds costs nothing and raises no threading concern. Fully qualifying the name also avoids depending on which using directives the file already has.

There are four stiffeners with two welds each, upper left, upper right, lower left and lower right, each with a vertical and a horizontal weld. I am covering seven of the eight here. I still need to look at lowerRightHorizontalWeld further down and confirm it gets a Stroke too, or already has one. Otherwise one corner would stay blank and look like a rendering fluke. I also want to check whether other code finds shapes by the Weld tag and recolours them, for example for highlighting or export. If so, a fixed black stroke should still be a sensible default that such code overrides. This probably needs no change elsewhere, but it is worth a look.

For edge cases, if WeldThickStiffVer or WeldThickStiffHor is zero the line still draws nothing, even with a stroke. That is arguably correct, since it means no weld, and setting a colour does not alter it. The weld endpoints depend on PathPoints indices 0, 3 and 4. If a stiffener ever has fewer points, the code would fail before the stroke matters, so this fix neither adds nor removes that risk. Black on the canvas background should read clearly, but I should check it against the stiffener fill so the welds do not vanish into it.

A test should build the sketch with stiffeners enabled and non-zero weld thicknesses, then collect every child of connectorsCanvas tagged as a weld. It should assert that there are eight such lines, that each has a non-null Stroke, and that each StrokeThickness equals the matching data value times MillimetersPerMeter. Checking the count together with the stroke guards against one corner being missed. A quick visual check of a rendered sketch would confirm the welds line up along the stiffener edges.